Several wrapper methods in the export entity data model no longer line up with the entity context they forward to. The context now exposes the LANRERIA baying-order, yard-departure and yard-arrival procedures, and the Bradeto 306 ETA count procedure, under different member names and result types, so these wrappers reference members that are gone. Each wrapper should reach the procedure it is meant for, under its current name and result type. The wrappers' own public names and parameters should stay exactly as they are, so the code that calls them keeps working without edits.

Every method here is a thin pass-through. It takes the same arguments as the stored procedure and calls a member of the same name on EDIFVSCMS_Export_Entities_Instance. That holds for export_spLANRERIA127VehicleBayingOrderStageInsert, export_spLANRERIAYardDeparture3RStageInsert, export_spLANRERIAYardDeparture3RPreStageInsert, export_spLANRERIAGroupYardArrivalStageSelectByBatchID, export_spLANRERIAYardArrival2VStageSelectByEDIBatchID and export_spBradeto306VehicleETAStageSelectUnbatchedCount. The wrappers that return rows are also typed with result classes named after those procedures.

The problem is that the context's function imports now go by other names. The LANRERIA ones carry an FCA prefix, such as export_spFCAYardDeparture3RStageInsert, and the Bradeto ETA count is export_spMercedes306VehicleETAStageSelectUnbatchedCount. The complex result types follow the same naming. So the wrappers call members that no longer exist, and the project probably fails to build at this point. The same renaming runs through the neighbouring wrappers: the Calvodex storage-billing calls now go to Glovis members, the import-side 660 and 680 calls go to FCA members, and the NorfolkSouthern 2R calls go to GarlaTro members. This file is one part of a single consistent sweep.

I am keeping every public wrapper name unchanged and only changing what it forwards to and the result type it returns. I could rename the wrappers to match, so that export_spLANRERIAYardArrival2VStageSelectByEDIBatchID became an FCA-named method, but that would push the rename into every caller across the EDI code for no behavioural gain. The wrapper layer exists to absorb this kind of churn. The parameter lists also stay exactly as they are, including names like lanreRiaYardDeparture3RPreStageID and lanreRiaYardArrival2VStageID and the argument order. I am only changing the callee, so nothing about what the procedures receive changes.

The return types are the part that can leak. The wrappers returning ObjectResult<Nullable<int>> keep that signature. The two yard-arrival selects and the 306 count have to switch to the FCA and Mercedes result classes, because the context hands those back. Any caller that names the old result type explicitly, instead of using var or reading properties, will need updating too. I still need to search for the old result class names to find those callers. If the new result classes keep the same property names and shapes, the change at each call site is only the type name. That is probably the case, but I should check it against the model.

A mismatch here would not be caught by a wrong-but-compiling call, since every wrapper forwards positionally. So I want each wrapper to target the procedure that matches its meaning: the 127 baying order, the 3R stage and pre-stage, the group yard arrival, the 2V arrival and the 306 ETA count. I do not want any of them pointing at a similarly named sibling. I also want to re-read the two long insert signatures to confirm that no argument shifted while retargeting them.

For tests, the first bar is that the solution compiles against the renamed context. Beyond that, a test with a fake or mocked export context should check that each wrapper calls the intended renamed member once, with the arguments passed through unchanged and in order. That includes nulls for the nullable ints, bool and dates. It should also check that whatever the context returns comes back to the caller untouched. An integration run against a database should confirm that each renamed import resolves to a procedure that can actually be executed.